The KittyHawk USB interface stub lacks the self-test, IF gain calibration and exit-application events, a serial-number writer, and a way to set the instrument model for the frequency plan. Callers that use those members on the board interface cannot build against it. Add them so the stub matches what the application expects, as the ONEPort stub does.

The KittyHawk class is a placeholder that does nothing. CaptureExistingSweepConfiguration is empty and SendPowerLevelArray returns false. It has no self-test info or final-result events, no IF gain calibration completion event, no exit-application event, no WriteSerialNumber, and nothing to tell it which model's frequency plan to follow. The ONEPort stub is getting the same set of events and WriteSerialNumber, so the application probably relies on a shared set of members across board stubs. KittyHawk also needs a SetModelConfig taking an MTEnum.Model, which it keeps in a private field.

I keep the pattern already in the file. Events are declared but never raised. WriteSerialNumber returns false, as SendPowerLevelArray does, so callers see failure rather than silent success. I do not copy ONEPort's channel-related events or ChannelsAvailable here, because nothing shows KittyHawk needs them. Because the events are never raised, the compiler may warn about unused events. A test should confirm that WriteSerialNumber returns false and that subscribing to each event does not throw.